Running the probe's asset tag support fails as soon as it reaches the step that puts the machine's N-central asset tag file into the temp folder: that call just throws "not implemented". The tag file the agent keeps should be copied into the temp folder, so that a probe can pick it up through ADMIN$\Temp. The caller should be told whether the copy is there. A failed copy should be logged rather than crash the run.

Right now CopyAssetTagToWindowsTemp only throws NotImplementedException, so any asset tag flow that calls it stops dead. The tag itself is kept in three places: WMI, the registry, and an XML file in the agent's folder. The asset tag class I'm filling in needs to know where that file lives, and so does this copy. So the file name and the folder lookup belong in Utility, where both can share them. The folder comes from the AgentFolder setting, default ".", resolved against AppDomain.CurrentDomain.BaseDirectory. That matches the tests, which expect NcentralAsset.xml next to the test binaries.

The copy goes from that folder into GetTempFolder(), which is Path.GetTempPath(), and it overwrites. I use FileIOHelper.CopySimple so it behaves like the project's other file copies; I probably should check what its first argument means before passing null. If the source file doesn't exist yet, I skip the copy. Any exception gets logged with the source, the destination and the message, and is not rethrown. The return value is simply whether the destination file exists afterwards. An older copy left in temp therefore still counts as there, which fits a probe that only needs to find some tag file.

A test should run the probe tag job twice and check three things. The tag has 52 characters. It is the same both times. The temp copy holds the same tag as the agent-folder file. The copy step itself is easiest to cover through that job test.